The release paths of the IFC proxy wrappers rely on three Module1 helpers with opaque names: req(), qoy() and rep(). The doc comments also cite "rep()" as the gate for deleting an object on the finalizer thread, which makes it hard to follow when an object goes to the hospice and when it is destroyed inline. These helpers should have descriptive names in the code and in the comments, with no change in behavior.

Every ReleaseUnmanagedResources in these wrappers has the same shape. On an explicit dispose it destroys and deletes the owned object with its fixed size (360, 80, 40, 32, 24, 16 or 8 bytes). Otherwise it checks req() for a non-null hospice, gets a DiscardedObjectsHospice pointer through qoy(req()), and calls AddToHospice. Failing that, it destroys the object inline only if rep() returns true. The logic is fine; the names hide what each step means. I am renaming req to HospiceInstance, qoy to HospicePointer and rep to MayDestroyOnFinalizer, and updating each summary comment that mentions rep(). I am not pulling the branch into a shared helper: the sizes and destructors differ per wrapper, so a pure rename keeps the risk low.

Because the renames are in Module1, every caller across the proxy assemblies has to change together. I still need to search for any remaining req, qoy or rep references, including in files outside this set. The call order, null checks and byte sizes stay the same. A build plus the existing dispose and finalizer tests should be enough to confirm that behavior has not changed.